When the Facebook in-app purchase product data comes back, the reply handler fails, probably with an index-out-of-range error, and products never get their details. Each reply should update the product it was requested for, so all payment data can be collected.

The loop sets up each entry in products and fires a FacebookHelper.API request with a lambda that calls DeserializeFacebookIAPProduct with ref products[i]. The lambda captures the loop variable i itself, not its value at that moment. The reply arrives after the loop has ended, when i equals products.Length, so every callback indexes one past the end. Deserialization never lands in the right slot, and numFacebookIAPProductReturned probably never reaches the count that CheckIfHaveAllPaymentData expects. MakeFacebookIAPProductDelegate(i) is not affected because it receives i as a value when it is called.

The smallest fix is to copy i into a local declared inside the loop body and have the lambda use that copy. Each iteration then gets its own captured variable. A short comment will say why. A test should issue several requests, return the replies only after the loop has finished, and check that each product holds its own deserialized data and that the returned count reaches products.Length.